Toggling a currency spend button off and on makes it react to each currency update several times, because it picks up another listener on every enable. After any number of toggles, each button should respond exactly once per currency update. While disabled, it should not respond at all.

Right now CurrencySpendButton adds HandleCurrencyUpdated to EventManager.System.CurrencyUpdated in OnEnable. The only matching removal is in OnDestroy, and the comment above the subscription even says so. Every disable/enable cycle stacks one more delegate, so a single currency change fires the handler once per past enable. A disabled button keeps getting updates and recolouring m_image even though it is inactive. OnDisable already undoes other OnEnable work: it clears m_assigned and removes the HandleButton click listener. That makes it the natural symmetric place to also unsubscribe from CurrencyUpdated.

Leaving it to OnDestroy or adding a guard flag would still let disabled buttons receive events. Pairing the unsubscribe with OnDisable avoids that. I'm putting the removal outside the m_assigned check, because the currency subscription is made unconditionally. Unsubscribing a delegate that isn't there is harmless in C#, so it doesn't matter if OnDestroy also removes it. I'll still look at OnDestroy to see whether that duplicate removal can go. I'll update the comment to match.

A test should toggle the object several times and raise CurrencyUpdated. It should assert the handler runs exactly once while enabled and not at all while disabled.